The guestbook entry detail page puts visitor-submitted text (nickname, name, contact, email, IP address, subject, content) straight into the page as markup. Entries containing characters such as <, > or & show up wrong or change the page itself. These fields should show exactly the text the visitor typed, as literal characters.

Right now the page loads the entry and the user (falling back to Users.GetAnonymousUser()) and assigns book.Name, book.Contact, book.Email, book.IPAddress, book.Subject, book.Content and user.NickName directly to the Text of controls that write their Text out unencoded, most likely labels or literals. Anything resembling a tag is therefore interpreted by the browser instead of displayed. The fix belongs at the point of output: I wrap each of those values in HttpUtility.HtmlEncode. Encoding on input would alter stored data and could double-encode wherever else it is rendered.

The sex, display and gtype values come from resource strings or enumeration text, not from the visitor, and date is a formatted DateTime, so I leave those as they are. txtReply is an editable reply field, probably a TextBox that handles its own value rendering, and I am not changing it here. It still deserves a separate look. A test should save an entry whose subject and content contain <b> and & and check that the page shows them literally. It should also check that a plain & is encoded only once.